Other parts of the code refer to access-right names, including several Japanese ones, that the access-right enum in Common.eventlog does not define, so they fail to build. Those names should work and resolve to the numeric values their callers' comments expect.

The enum in Common.eventlog currently ends at WriteAttributes. Its members follow the raw access-mask vocabulary: Delete, ReadData, WriteData, AppendData, WRITE_OWNER, synchronize, ACCESS_SYS_SEC, ReadEA, WriteEA, Execute and so on. Callers use their own names, such as DeleteFile, DataRead, CreateFolder, readDACL and 共有フォルダ読取り, with comments that state the number they mean. I don't want to rename the existing members, because current users would break. Instead I'll add aliases, each defined as equal to an existing member, so that no new distinct values appear.

Several pairings look semantically odd. CreateFile maps to WriteData, readDACL to ReadEA, and ApplyACL to synchronize. I'm matching the numbers in the callers' comments, and I still need to check those comments against what each caller really intends. Duplicate values have side effects. ToString on a value may print an alias name instead of the original. Enum.GetValues and name lookups will also probably list the extra entries. Any code that formats these values or iterates over the enum needs a look. A test should check that each alias equals its target's numeric value, and that the original members keep their values.